The kitchen-job tests and the quest tests each keep their own copies of the same helpers. Both resolve the scene container and the windows container, and both check whether a window is open. Both also drag the drinks lever down through the event system, press it, hold it and let go, written out twice. The copies have already drifted apart: the kitchen driver looks up windows from the scene container, while the quests look them up from the project container. The bakery helper also taps its heat button when the button is not interactable. I want one shared way to drive these, so that a kitchen job played inside a quest or tutorial behaves the same as it does in the kitchen tests.

Right now KitchenDriver defines its own Scene and Windows, plus a Window<T> helper. Its Windows resolves WindowsContainer from the scene container. QuestsTests has its own Scene and Windows, and its Windows resolves WindowsContainer from GameHost.ProjectContainer instead. It also has its own IsOpen<T>, its own Boot, and a private Lever class. The drinks test in the kitchen jobs does the lever drag inline. It presses at the lever's screen point, sends beginDrag and then drag events toward a point 0.05 below the lever for 20 frames, waits, and then sends pointerUp and endDrag. These are three versions of one thing, and the window lookup already differs between them. I'm moving Scene, Windows, Window<T> and IsOpen<T> into TestGame, next to a Boot that sets up a fresh persistent data path, boots the scene and runs some frames. Windows will resolve from the project container, which is probably where WindowsContainer really lives. KitchenDriver then only keeps the kitchen-specific helpers.

For the lever, I'll make one public nested class in KitchenDriver. Quest tests already import the KitchenJobs namespace, so they can build it too. The constructor finds the drinks machine's "Lever" child and the PhysicsRaycaster, records the press point and sends pointerDown. Pull(until) loops frame by frame while the condition is false. On the first 20 steps it moves the pointer toward the point 0.05 below the lever. After that it keeps sending drags at the same position, so the lever is held and not released. Step 0 sends beginDrag and later steps send drag. The step counter lives on the object rather than inside each call. That way a second Pull continues the hold instead of starting a new drag, and the 600-step guard covers the whole gesture. Release sends pointerUp and then endDrag at the last position, in the same order the inline code uses.

I chose a stateful object over a single helper that takes a hold condition. The drinks test asserts the arm and water level after exactly 20 frames of pulling, then holds until a computed water target. A quest tutorial probably wants to pull while a spotlight or phrase is pending. Splitting the gesture into press, Pull and Release lets each caller put its own checks between the phases. The drinks test becomes a new lever, a Pull until a frame count passes 20, the asserts, a second Pull on the water condition, and Release.

There is a behaviour change from the old inline code. After the first 20 frames, the held phase kept waiting through GameHost.RunUntil with no events. Now it sends drag events with zero delta each frame. The lever should treat those as no movement. If it doesn't, the green-zone assert after release will show it.

In the bakery, the heat button can be non-interactable during a tutorial or a transition. Tapping it then is not something a player could do. So the tap will happen only when the temperature is below target and button.interactable is true. Accept<T> will wait on IsOpen<T> and tap "Accept" through a TestGame overload that takes a component and a child name. That overload still needs adding to TestGame if it isn't there.

Beyond this file, QuestsTests drops its duplicate helpers and switches Choose to take MachineTypes through View. The dispenser test uses Find<PhysicsRaycaster>. The Zenject and quest usings here go away. The drinks tea test should still pin the arm in 0.45 to 0.55 after the pull, the water level in 0.01 to 0.3, a green zone after release, and MachineCooked.